Loading or saving bindings JSON for these model and widget types goes through the base class's general read/write path instead of its bindings step. Each override should chain to its base's bindings logic so inherited bindings load and save consistently.

Right now the LoadBindingsJson override calls base.ReadJson(c, e), and the SaveBindingsJson override calls base.WriteJson(c, e). That jumps up to the whole-object read/write instead of the matching bindings hook. If the base ReadJson/WriteJson in turn dispatch to the virtual LoadBindingsJson/SaveBindingsJson, this probably re-enters the derived override and recurses without end. Even if it doesn't, the parent's bindings-specific handling is skipped or mixed with unrelated work. That still needs a look in the base class. The fix is to call base.LoadBindingsJson and base.SaveBindingsJson so each level handles its own bindings keys and then the subclass adds Index/Text and the rest.

The same wrong pattern appears in many overrides across Models and Widgets, so I fix every pair together rather than just this one. I leave the key calls that follow untouched. A test should round-trip each type through save then load. It should confirm that base-class binding fields survive and that the call completes without recursion.